Members that come back on the row and column axes of an executed query have no level attached. So, unlike members obtained through the cube itself, they cannot load their children: drilling down from a result member does nothing or fails. Result members should carry the level of the queried cube that matches their level unique name, so that expanding one behaves exactly as it would for any other member of that cube. When no cube is known, or no matching level exists, results should still build as they do today.

Today CreateResult reads the axes out of the XMLA reply and hands the column axis and the row axis to CreateAxis. For every tuple, CreateAxis calls CreateMember for each member. CreateMember fills a SqlAnalysisServices2008.Member from the member's properties: caption, unique name, parent unique name, LName, LNumber, children cardinality and the display-info flags. The argument for the level object, though, is always null. The member knows its level only by name. Anything that loads children through the level has nothing to go on, so a result member is a dead end even when the cube it came from is fully loaded.

The fix is to resolve that name against the cube the query ran on. The query is already passed into CreateResult, so I take query.Cube and cast it to Data.Base.Cube. I pass that cube through CreateAxis into CreateMember. There I read LName into a local once, then search the cube's dimensions and their hierarchies for a level under that name via Levels[levelName], taking the first non-null hit. I could build a fresh level object from the axis data, but it would not be the cube's own instance and so would not load children the way the cube's members do. Reusing the cube's level is what makes a result member behave like any other.

Edge cases: the query can be null, and its Cube may not be a Data.Base.Cube. In both cases the cube is null and the level stays null, as it is now, so nothing regresses. If the LName property is missing or names no level in the cube, the search yields null. I still need to check that the Levels indexer returns null for an unknown or null name rather than throwing, because the lookup relies on that. The scan walks every hierarchy for every member. That is probably fine for typical cubes, but if it shows up I could cache by level name per result.

Around this, the SAP data source has a related weakness. When a build is cancelled, the wait ends at once, but the command's late completion can still write into the next build. Before the cancel call it should unsubscribe XmlaSapCommandExecuteCompleted from the command, and the comment there should say so. The SAP tests need rework for that too: a helper that builds the data source, and a build helper that runs an action once the build has started, so cancel can be passed in.

Tests should pin down that a member on a result axis has, as its level, the very level instance the cube holds under its LName. They should also show that a null query still produces a result. For the cancellation side, a relay that answers the cancelled request only after the next build's request arrives should show that the second build returns its own result.